The start-up licence expiry warnings on the main form ("due to expire in 1 day", "expires today!", "has expired!") are being retired. The start-up tests still exercise them and still preset licence state before opening the main form. They need to describe only the remaining start behaviour, which is the demo window appearing when no licence is present.

Today StartWithoutLicenceShowsTheDemoWindow sets LicenceInfo.Demo to False after FreshWorkFolder, then shows frmMain and asserts that Demo ends up True. It also asserts that the transfer button is visible, AboutBox1 is not visible and no message boxes appeared. ShownWarnsOfTheLicenceExpiry builds a LicenceInfoStructure with different Expired and ExpiryDate values. It raises frmMain_Shown three times and expects the three warning texts in order. Once those warnings go, that test has nothing to check, so I am deleting it rather than rewriting it to expect silence. The existing Assert.Empty(boxes.Texts) in the start test already covers "no message on start".

Presetting Demo to False no longer matters for this scenario. I am dropping it so the test starts from FreshWorkFolder alone, which is the state a real first start sees. The remaining assertions stay as they are. Other suites stop presetting licence fields too, and some message-box indices shift. Those files need their own look, but this file only needs the two edits.